The sample employee data in the local-storage demo spells the age key "Tuổi" with a Unicode escape sequence. Vietnamese-speaking maintainers cannot read it at a glance. The key should appear as readable Vietnamese text in the source, and the stored data must stay exactly the same.

The demo builds two dictionaries, one for "Thu Ha" and one for "Bao Chau". Each has a "HoTen" key and an age key, and both are passed to SaveListToLocalStorege under "NhanVien". In C#, the escape \u1ed5 resolves to ổ, so "Tu\u1ed5i" and "Tuổi" are the same string at compile time. Writing the character directly changes no behaviour. Anything already saved under that key still matches, and no migration of stored JSON is needed. The only gain is that the source reads as the Vietnamese word it is.

The risk is file encoding. A literal non-ASCII character survives only if the file is saved and compiled as UTF-8, which is probably why the escape was used in the first place. I need to confirm the file's encoding, and probably the project's editor settings, before relying on it. A test should save this sample list, read it back, and assert that the key equals "Tuổi" and the values are "26" and "25".